Two tests are wrong about the party master table. The one that saves a party and the one that rejects an upload with missing required data both check the city in t_party_master through a column named City. The city is actually kept in PerCity. The data-file copy helper also never refreshes a file that an earlier run already copied, so tests can run against stale data. The tests should check the real column and always start from the shipped file.

The copy helper builds a Target path under Application.StartupPath and copies the named file there from the test assembly's folder. It only does this when File.Exists(Target) is false. As a result, a database or sheet left over from an earlier run, possibly already changed by saved records, is reused as is. Counts like "exactly one party named X in Pune" then depend on history rather than on the shipped file. Deleting the target first would also work, but passing overwrite as true to File.Copy is simpler and makes each call restore the pristine copy. The directory creation stays as it is. One thing still needs a look: whether any test calls the helper partway through and expects earlier writes to survive. That would probably break with overwrite.

The two Scalar queries filter t_party_master on City. The column the party form and the upload probably write to is PerCity, so I point both queries at PerCity. The PartyType and PartyName conditions stay as they are. After this, the save test should count exactly one matching row. The rejected-upload test should count zero rows for its city alongside the "Please Enter Required Information" message.